The update and delete methods in the master-data access classes each cast IObject.Id into a local that nothing reads. The compiler flags these as unused variables, and they suggest the id matters where it does not. Remove that dead code and keep request behaviour unchanged.

In the update method of this class, `int Id = (int)IObject.Id` is assigned and never used. The PUT goes to APIName + "/update" with only the serialized body. In the delete method, the route reads `IObject.Id` directly through the interpolated "/delete/{IObject.Id}". The local looks like leftover scaffolding. The same pattern shows up across the other data-access classes, some with an int cast and some with a long cast, so I'm sweeping them all together.

I could rewrite the delete routes to use the local instead, but that adds nothing. The cast's only runtime effect is that it could throw, for example if Id is null, which is probably not behaviour anyone relies on. Deleting the line is the smaller change. The existing tests should still hold: 200 OK gives 1, anything else including 204 gives 0, and the delete URL still ends with the record id.